The equipment call-result enum accepts only its own member names. The SqlEquipmentSetting callers and the device plug-ins use other spellings (Success, OK, ConnectionError, NG, LogonError and so on), so they fail to build. Every one of those spellings needs to resolve to the matching existing result value.

The enum today ends at Forbidden = 12, UrlNotFound = 13 and AuthenticationErr = 14, and above those it has Ok, CannotConnect, FailedToCallCgi, FailedToAnalyze and Unauthorized. The callers name these outcomes in their own words, so the names they use do not exist. Renaming on every call site would touch many plug-ins. Aliases keep the underlying numbers unchanged, so existing comparisons and anything stored or logged as an integer still work. The same approach is being used on the sibling result enums, which keeps them consistent.

The main risk is grouping. I map connection-style spellings to CannotConnect, generic failures like Error, NG and IllegalErr to FailedToCallCgi, format and parse spellings to FailedToAnalyze, and LogonError to Unauthorized. HdrSecError has no existing meaning, so it gets its own value, 15, which must not collide with anything. Switch statements that list both an alias and its target will fail to compile as duplicate cases, so those call sites probably need a look. Any ToString or Enum.GetName output for the aliased values may also change, which is worth checking in the logging. A test should pin that each alias equals its target and that HdrSecError equals 15.